In the area monitor admin handler, one action sends nothing back when it runs to completion, so the caller gets an empty response. The summary's distributed-order amount also drops decimals and breaks when an area user has no completed distributed orders. Both should return correct results.

The first fix is in the action that ends just before ChangeStatus. It writes r.ToJson() only inside an early-return branch. When execution falls through that branch, the method ends without writing anything, and the client gets an empty body. I will write r.ToJson() once more at the end of the method, so every path returns the result object. I should check that no other path in that method writes before returning, or the response could come out doubled.

The second fix is DistributeOrderAmount. It runs ExecuteScalar<int> on sum(totalAmount). That loses fractional amounts. It also fails when no order has Status=2, because SUM over zero rows gives NULL, and NULL cannot become an int. I will read the value as decimal and wrap the SUM in coalesce(...,0), so the empty case returns 0. The data property probably needs to be decimal too. Tests should cover a user with no completed distributed orders (expect 0) and orders with fractional totals (expect the exact sum).